Unit definitions load wrongly on machines whose regional settings use a comma as the decimal separator, such as German. There a coefficient like "0.3048" for Foot is misread or rejected, which makes every conversion wrong. The library's XML uses dot-decimal numbers, and loading should give the same coefficients whatever the current culture is.

The loader reads each unit's multiplyCoef and addCoef with Convert.ToDouble and passes no format provider, so it parses with CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "0.3048" probably comes out as 3048 rather than 0.3048. The XML is a fixed data format, not user input, so I parse both coefficients with CultureInfo.InvariantCulture. I do not change the thread culture around loading. That would be a side effect on the caller and would not fix other call sites. The system attribute goes through Convert.ToInt16 without a provider; for plain integers that is probably harmless, but it still needs a look. While I'm here I wrap the manifest resource stream in a using block so it gets closed.

The existing XML-file test already builds a Foot unit. I make it switch CurrentCulture to de-DE around LoadFromXMLFile and restore the original in a finally, so other tests are not affected. Then I assert that MultiplyCoef equals 0.3048. That pins down culture-independent parsing.